In the detailed caffeine-orders report, the local string that builds the extra SQL columns has the meaningless name `xxxn`. Anyone reading or changing the query has to trace the loop to learn what it holds: per-day reservation counts and a final total. Please give it a descriptive name so the report query is easier to follow and safer to edit. The report's output must stay exactly the same.

The method walks from `sdate` to `edate` using `fnc.NextDay`. For each date it appends a correlated subquery to `xxxn`. The subquery counts `cafeines_orders` rows for that date with `value=-1` plus the `food_meal_id` filter, and is aliased `ds` followed by `cafeiness_num`, which starts at 200. In the same step it adds a matching column definition to `fds`. After the loop it appends one more count over the whole date range, aliased `total`. The string is then spliced between `select *` and the `sc` sum column in `sql_rpt_tafzily`. The name `xxxn` says none of this, so it is the only real obstacle to reading this block.

I am renaming it to `day_count_columns`. That describes what nearly all of it holds: a comma-prefixed list of count columns, mostly one per day. The trailing `total` column is also a count, so the name still fits. I considered a broader cleanup, but the request is only about readability, so I am changing nothing else. The `ds` aliases, the `fds` rows, `cafeiness_num`, and the query text all stay as they are.

The variable is local to this method. Its uses are the declaration, the append inside the loop, the append for `total`, and the concatenation into `sql_rpt_tafzily`. All four must be renamed together, or the build breaks. No other file should be affected, though a quick search for `xxxn` is worth doing. A test should confirm that the generated `sql_rpt_tafzily` string is byte-for-byte the same as before for a sample date range and meal filter.